Some of the main window's interactive paths have no UI test coverage. Closing the window during a conversion should ask "Stop and quit?" first. Choosing to continue must leave the job running. Choosing to stop must cancel it and still save settings. The ffmpeg "detect" button should report when no hardware (GPU) encoder works. Typing a bad ffmpeg path by hand should bring back the missing-ffmpeg banner. I want headless tests that check these flows, including the modal dialogs, so that regressions in them are caught.

The window tests already drive a `MainWindow` headlessly. They find controls by name with `C<T>`, click through `Click`, and poll with `Until` until a deadline passes. Every assertion so far reads named controls on the main window. None of them handles a modal dialog. A dialog is a separate window owned by `w`, and its message text and buttons probably have no names, so `C<T>` can't reach them.

I'll add a small helper that waits for `w.OwnedWindows` to be non-empty and takes the last one. It then walks that window's logical descendants, which needs `Avalonia.LogicalTree`. It returns the first `TextBlock`'s text as the message and all `Button`s as a list. Going by type, not name, keeps the helper independent of how the dialog is built. Tests then pick a button by its `Content` string, or by position when there is only one obvious choice. Because the dialog shows up asynchronously, waiting inside the helper is needed. After each click that leaves the window open, the test also waits for `OwnedWindows.Count == 0`, so the next step doesn't race the closing dialog.

For the close-while-converting test, the job has to still be running when the dialog answers. I'll generate a 60-second 1280x720 mpeg4 source and set `SpeedBox` to index 4, which the final assertion expects to be `EncoderSpeed.Slowest`. That keeps the encode from finishing during the test. The first `Close` gets "Continue converting", and the row must still be `Running`. The second `Close` gets "Stop and quit". The window must become invisible, and the row must end up `Cancelled`. `AppSettings.Load()` must still show the chosen speed, which pins down that settings are saved on that path too. I'm only asserting the start of the message, so wording added after the question doesn't break the test.

The ffmpeg test extends the existing installed-ffmpeg case. Clicking `FFmpegDetectButton` should report that no working GPU encoder was found. That relies on the headless test environment having none, which is probably true, but it's an assumption worth keeping in mind. Dismissing uses `buttons[0]`. For the manual path, the `FFmpegPathBox` sits inside an `Expander`. I'll expand it via `FindLogicalAncestorOfType<Expander>` and give it a short delay before focusing. Otherwise `Focus()` probably fails on a collapsed control, so I assert that it returns true.

I then set the text to a nonexistent path and move focus to `SearchBox`. The path is probably applied when the box loses focus, not on every keystroke. Then I wait for `FFmpegBanner` to become visible. That pins down that an invalid path is re-validated and reported the same way as a missing install. The existing `finally` block still restores state afterwards.